Clearing an adventure stage that pushes the player's experience past a level threshold should bring up the account level-up popup once the quest-clear reward screen is dismissed. The emulated game server never awards enough experience to trigger it today, so players never see level-ups and the flow goes untested.

The battle test runs three fights, calls a friend hero, clears the stage and checks the clear index and star count, then moves straight to the next adventure. Nothing in it checks that account experience grows or that a level-up appears, and the server-side handlers (other files) probably leave the user's exp and level unchanged after a clear. So the client's level-up path is never reached. I plan to have the quest-clear response add experience to user.accountInfo and report a level-up when exp crosses the threshold. I'll set that up in handler code, not by having the test force a level directly, so the real response shape is what gets exercised.

In the test I start the account at exp 990 through the existing "account" command, so a single clear should cross the boundary. I need to check the real threshold in the level table rather than assume it. After the reward screen, the test clicks QuestClearRewardUI.Hide and asserts AccountLevelUpPopup.Instance is shown. The following "next adventure" click must still reach King's Hall, which confirms the popup does not block that flow.